The desktop wrapper classes (XMLFormat, PaginatedTextFormat and their siblings in AlraLios.Enterprise.Desktop) assume that the object they wrap is always a COM object reached through a runtime callable wrapper. When the underlying implementation is a plain managed object, for example a .NET implementation of the internal interface used in-process or in tests, reading the Interface property or disposing the wrapper fails. These wrappers should work the same way whether they hold a real COM object or a managed implementation. Callers should not need to know which kind sits underneath.

Today each wrapper's Interface getter takes the IUnknown of m_Impl with GetIUnknownForObject. It then calls GetTypedObjectForIUnknown with m_Impl's own runtime type, releases the pointer and builds a fresh wrapper around the result. Dispose calls Marshal.ReleaseComObject on m_Impl unconditionally. For a runtime callable wrapper that is fine. For a managed object, the IUnknown obtained is probably a COM-callable wrapper, and asking to re-create a typed object of a managed class type from it is probably not supported. ReleaseComObject throws ArgumentException when its argument is not a COM object. So Dispose, and therefore the finalizer that calls it, breaks for managed implementations.

The smallest fix keeps the current path for real COM objects and bypasses it otherwise. I'll guard both spots with Marshal.IsComObject(m_Impl). If it is a COM object, the typed re-creation and the ReleaseComObject call stay exactly as they are. If it is not, Interface hands m_Impl itself to the new wrapper, and Dispose only nulls the field. I'm not reworking how COM objects are re-wrapped or how reference counts are handled. The existing comment already warns that ReleaseComObject affects every wrapper sharing the same RCW, and that behaviour stays unchanged for COM objects. GetIUnknownForObject and the matching Release still run in both cases, so the reference count stays balanced. For a managed object, the new wrapper and the old one share the same instance. That is harmless because disposing either no longer touches it.

The same generated pattern repeats in many wrappers: ReportXSLTInfo, ReportXMLItem, ValidRanges, ValidRange, ValidValues, ConfigProperty, ConfigProperties and probably others. Each needs the identical guard. ReportFormatOptions also has a constructor taking a FormatInfoFactory, which re-creates from COM_INTERFACE and needs the same check. Tests should wrap a managed implementation of the internal interface, read Interface, and confirm that the returned wrapper works and shares the instance. They should also confirm that calling Dispose twice and finalization raise nothing. A COM-backed case should still produce a distinct typed object.